Several tests boot the game host, change some state, call `host.Restart()` partway through, and then assert that the state came back. These in-test restarts tie each test's outcome to a full reboot cycle. That makes the tests heavier than what they mean to check, and a failure is harder to trace to its cause. Each test should check only its core behaviour within one boot: bank limits, first-encounter counting, settings muting, ad cooldowns and a clean boot. Test names should no longer promise reload or survival guarantees.

Today several tests restart the host mid-test and check the state afterwards. `DepositsAndWithdrawalsStayWithinLimitsAndSurviveAReload` deposits 23 Grind, runs two frames, restarts, then expects Premium at 0, Grind at 123 and the Energy maximum at 5. `FirstEncountersAreRememberedAcrossAReload` restarts and fetches a fresh `FirstEncounterService` before asserting. One test in this file starts with a block that turns off sfx through `GothSettingsService` and restarts. It then checks that `m_sfxEnabled` is false and `m_musicEnabled` true, that a 2D sound plays at volume 0, and that the settings file contains no plain "SfxEnabled". Only after that does it reach the save-service encryption checks it is really about. The other test classes lean on restarts in the same way.

I want each test to cover one boot. So I'll remove every restart and the assertions that only mean something after it. Where the assertions still hold in-process, I'll keep them on the existing instance. The encounter test still checks `IsEncountered("KeyLootBox")`, a count of 2 for "TutorialHotel1", and that "PremiumLootBox" is not encountered, all on the same `encounters` object. The bank test keeps its change sequence, the Energy limit checks and the empty-errors check. The settings block comes out of the save test altogether. The save test is about plain and encrypted save data, and muting is already covered in `MetaTests`. I'll rename the tests to match what they now prove: "AndCounted" in place of "AcrossAReload", and drop "SurviveAReload". In the other classes I'll make matching cuts and renames.

I also considered keeping the persistence checks and just hardening `Restart`. But that keeps every feature test depending on the reboot path. If round-trip persistence needs coverage, it should get its own focused test later, not ride along here. That means I accept losing the checks that the settings file hides "SfxEnabled" and that the bank balances reload. I should say so openly rather than imply they are still covered.

Edge cases: after these cuts, `host` in the encounter test may no longer be read, which could raise an unused-variable warning, so I need to look at the rest of the method. The first test probably still uses `host` for `m_saveFolder` and `m_errors`. Each remaining test should still finish with an empty `host.m_errors`. The in-process behaviours it keeps should stay exact, including the 2 count for repeated encounters and the 5 Energy cap.